Choosing Championship from the main menu does not take the player into a season yet. It should lead to series selection, then that series' season schedule, then driver selection and the season's current race. After the race the player should see the results, then the points standings, and then return to the schedule with the finished race marked and the next event shown. The season's progress must also be saved, so that a finished race and the player's place in it are still there after the game restarts.

The state machine's main-menu loop has cases for quick race, split screen and options, but none for the CHAMPIONSHIP return value, so that menu entry goes nowhere. I am writing a `championship()` coroutine that runs series selection in a loop and backs out on NONE. It sets the current league, and if that league's season is already finished it starts the next one. A `season()` coroutine then shows the schedule. Leaving the schedule goes on to driver selection; if FORWARD is not chosen it exits. It starts a season lazily when none exists, so a player who only looks at the schedule creates no progress. The event id comes from the season's event list at `GetCurrentEventIdx()`. After the race it goes through results, standings and, in the chase, the playoff grid. The screen imports for those handlers and for MemCard need adding too.

The lazy start is an edge case to pin down. The test should assert that `GetSeasonProgress()` is still null while the first schedule is on screen. A second is that, after one race, the current event index has moved to 1. The schedule should also read "NEXT RACE", "Mar 8" and "Talladega".

The test drives the real UI from the title screen. It presses Down twice and Return on the main menu, Return on "SELECT SERIES", then Escape from "CUP SERIES SEASON" to reach the driver screen. It holds LeftControl through the race start, which probably speeds the race up, and waits for a "[race] CHARLOTTE_DAY" line in the output before the results screen. After each screen appears I wait until no screen change has happened for 20 frames, so a key press is not taken by a screen on its way out. Finally it resets the player loop, registers the scenes again and boots to the UI. It checks that the player's finish position for event 0 and the current event index survive that restart. That is the persistence guarantee the feature has to keep.